Several animation controls carry leftover clutter, and readers keep stumbling on it. Examples are a needless object cast before ToString, redundant parentheses around an assignment target, and a TimeSpan rebuilt from its own Ticks. The code should read plainly, with no change to behaviour, so that it is easier to maintain.

In this file the WaitText getter casts the result of GetValue to object before calling ToString. GetValue already returns object, so the cast does nothing. The comment above the getter says it throws when the stored value is null, and that stays true, because ToString is still called on whatever is stored. In the loop over ControlList, the assignment to the RotateTransform's Angle is wrapped in an extra pair of parentheses. The key-time shift in the AngleAnimationParamList loop builds a new TimeSpan from the Ticks of a TimeSpan that Add has already produced, which is a round trip that changes nothing.

I simplify each of these in place rather than restructuring. The result is the same: same value, same assignment, and the same exception if the RenderTransform is not a RotateTransform. Related files get the same cleanup, for example dropping an extra cast on a Hyperlink Tag and renaming terse locals. The existing animation behaviour should still hold, so I would check that key times still advance by IntervalTimeSpan on each pass.